Collision types across the game are written as bare magic numbers such as 9 for solid walls, 43, 44 and 33. This makes it hard to tell what each entity collides with. Those numbers should become named, readable types so collision setup is self-documenting.

This water effect entity sets its hitbox tag to 43 and tells its PlatformingMovement to collide with 9. Nothing in the file says what those numbers mean. The same 9 shows up in walls, fruit, fire and enemy code, and some of those places add and remove it at runtime. Readers have to guess that 9 means solid and 43 means water. I plan to route everything through a shared Global.Type enum, cast to int, because SetHitbox and AddCollision take ints. WATER replaces 43 and SOLID replaces 9. This keeps call sites unchanged apart from the argument, and one enum is easier to scan than scattered const ints per class. The enum values need to equal the old numbers, or the wall, fire and enemy tags will no longer match.

AddBubbleCollision(17) stays a literal for now, so one number is still left to name. It is probably worth a follow-up. The behaviour should be identical after the change. A test, or just playing a level, should confirm that water still lands on walls and that enemies still pass through solids when they remove SOLID from their collision list.